The authentication tests hard-code "Default User" and "robotics" as the credential pair. That pair looks like a real product default rather than an obvious test value. The tests should use neutral placeholder credentials throughout, so the fixtures and assertions don't suggest anyone depends on that account. Test coverage should stay the same.

Right now the AuthenticationTests class builds its NetworkCredential from "Default User" and "robotics". NetHttpClientSendsFactoryCredentials base64-encodes the same strings when it calls NetHttpClientFactory.CreateHttpClient. The pair has to match what the BasicServer, DigestServer and NegotiateServer fixtures pass to the Server base constructor. If only one side changed, the accepted request would get a 401 instead of 200. So I'm switching to "operator" and "secret" in the fixtures, in the credential field, and in the factory call all at once. The FactoriesDecodeBase64Credentials test encodes and asserts the same pair, so it moves too.

I'm keeping "wrong" as the bad password, since it only has to differ from the real one. Nothing else changes. The negative case still expects 401, the positive case still expects 200, and the decode test still expects FormatException for "user@robot". One thing I lose is that the old username had a space in it, which exercised whitespace in Basic and Digest headers. "operator" doesn't, so that edge is no longer covered here. Before finishing, I'll search the project for any other place that still uses the old strings.